Once a mission ends, nothing in the tests covers what follows. Nothing checks the level-complete screen, the cash, stars and next-level unlock it grants, its Continue, Retry and Home buttons, or the "Enjoying the game?" prompt that should appear on every third completion. The crash menu is barely covered too: its text for each failure reason, Retry, Home, and Revive through a rewarded video are all unchecked. These screens control the player's progress and money, so a silent break there is costly. I want scenario tests that play level 1 through each of these paths and pin down the results.

Right now `Play(level)` in MissionTests clicks through the main menu, sets `UserPrefs.currentLevel`, waits 250 frames and dismisses the objective popup. The existing tests check things during a mission. The last one waits about 320 frames and then checks that the crash menu shows "Bomb planted on the wrong car!". After that, nothing is checked. The level-complete view, the rate-us chain and the crash menu buttons are never driven, so a broken reward payout or a dead Home button would go unnoticed.

I want two small helpers so each scenario reads cleanly. `CompleteLevelOne` touches the three checkpoints of level 1 and then waits 182 frames, because the complete view opens about 3 s after the last checkpoint. `Fail` sets `Gameplay.crashReason` and sends `LevelFailWithDelay`, then waits the same 182 frames. Setting the reason directly is better than staging a real death, detection, capture or wrong-car bomb. It reaches all four crash texts the same way every time and without level-specific setup. The bomb case that really happens on its own is already covered by the existing test.

There is one known obstacle. The player vehicle reference gets in the way of these flows, so for now I clear `Gameplay.vehiclesHandler.playerVehicle` and mark it "TEMP until issue 7". I clear it in `Play` and also in each helper, because a retry reloads the level and probably assigns the vehicle again. Keeping it in one marked spot per helper makes it easy to remove later.

The completion test seeds 1000 cash, two enemy kills and one civilian death. It expects the view to show those counts and a third star, and it expects the cross-promotion "not available" log. It also expects cash of 1400, level 2 unlocked, 3 stars stored for level 1, a `Time.timeScale` of 0, the HUD hidden, and the Complete progression event with score 3. Pressing Continue should log the Continue event, start Level 2, set `currentLevel` to 2 and bring `timeScale` back to 1. Retry should restart Level1 and leave `currentLevel` at 1. Home after a completion should reach a main menu where Play still opens ModeSelection, and `currentLevel` should already be 2 at that point. That last check is what shows Home leaves a usable menu and not a dead one.

The third-completion prompt needs care. Two completions followed by retries must show the plain complete view. The third must show LevelEnjoy in place of LevelComplete, with `AudioListener.volume` at 0. Answering No should fall through to the complete view, set `RateUsNeverClicked` and bring the volume back to 1. To test Yes without three more runs, I start a fresh session with `currentLevelForRateUs` set to 3 and expect the RATEUS state. For the crash menu, I loop over the four reasons in one session and retry each time. That also checks that retrying works again and again and ends back in GAMEPLAY.

Revive depends on rewarded-video availability. By default no video is available, so the test should see RewardedVideos:Failed and the NoVideoAvailable view, with the crash menu gone. Then I turn rewarded ads on through `TapdaqManager.Instance.SetAvailable`, and revive should report Success, return to GAMEPLAY with the HUD showing and set `timeScale` to 1. The manager is a singleton that outlives one test, so I turn availability back off in a `finally` block so it cannot leak into other tests. No other file needs to change. If an assertion fails, that points at behaviour in the game code that I need to look into.